The playing-region width switch in TimeLineManager matches difficulty on bare integers 0, 1 and 2, which hides which difficulty each width is for. It should name the easy, medium and hard levels from the game's difficulty definition. That way it stays readable and tied to that definition.

Right now the switch sets playingRegion.sizeDelta to widths of 240, 170 and 100 for cases 0, 1 and 2. Any other value leaves the prefab size alone. The comment says these are the harder levels narrowing the zone, but nothing links the numbers to GameDataManager.Difficulty_Level. If that enum is ever reordered, the widths would silently attach to the wrong difficulty. I want each case label to be the cast enum member, DIFFICULTY_EASY, DIFFICULTY_MEDIUM and DIFFICULTY_HARD, so the intent shows in the code.

I'm casting to int in the case labels and not changing the switch expression. That keeps the int-based value the switch already uses, so nothing that feeds it needs to change. Behaviour should stay identical only if those enum members really have the values 0, 1 and 2, which I still need to check in GameDataManager. A test should confirm that each difficulty gives its matching width and that an out-of-range value keeps the prefab size.